The LCD command wrappers in the NEO2_lcd namespace do not build against the IDTech SDK's communication API. Every call to IDTechComm.sendCommand and to executeCommand on a comm instance passes the response buffer in a way the SDK methods do not accept. The long-timeout call also passes its timeout as a different numeric type from the one the SDK expects. The wrappers should compile cleanly against the SDK as it is declared, with each command's behaviour unchanged: the same timeouts, wait flags and return-code handling. Until then, none of the display, prompt or signature commands can be built or used.

Each wrapper in this file builds a command buffer, checks it against Common.PACKET_MIN, and sends it. Some call the static IDTechComm.sendCommand, with timeouts of 1000, 5000 or 60000 ms or a caller-supplied number of seconds. Others call comm.executeCommand with a timeout of 0. All of them then return early when the result is not EXC_SUCCESS. The response buffer is always passed as an out argument. The SDK declares the parameter as ref byte[] response, on both sendCommand overloads and on executeCommand, so none of these calls compile. The seconds-based call also casts timeout to uint before multiplying it by Common.MSEC_PER_SEC, while the SDK's timeout parameter is an int.

I am fitting the callers to the SDK signatures rather than the reverse. The SDK surface is shared, and other call sites already pass ref, for example the two sendCommand calls in the sibling IDTech_lcd file. The fix is therefore to pass ref everywhere here and to drop the uint cast, leaving timeout * Common.MSEC_PER_SEC as a plain int expression. I am also deleting the static clearFlag field, which nothing in this file reads.

Switching to ref has one consequence. With out, the compiler did not require response to be assigned before the call, but with ref it does. I need to check each method's declaration of response and make sure it starts with an explicit value, probably null or an empty array, before the call. Without that, these calls fail to compile in a new way.

Overload resolution also needs care. The calls passing five arguments (buffer, ref response, bool, number, "") should bind to the overload whose parameters are waitForResponse, int timeout and string ip. The bool/string overload takes only four arguments, so it should not match these calls. In the sibling file, the calls passing two trailing empty strings matched no overload at all. They need trimming to four arguments so they bind to the bool/string ip overload, and that class declaration becomes partial. I still need to confirm that every declaration of IDTech_lcd in the namespace agrees on partial and on accessibility. On the timeout, removing the cast means a very large seconds value could overflow int, but a uint cast would not have fit the SDK signature anyway. I am leaving the range of accepted values as callers already use it.

The first check is that the namespace builds against the SDK declarations. Beyond that, a test should confirm that each wrapper still hands the right timeout through: 1000, 5000 and 60000 ms, the seconds value scaled by MSEC_PER_SEC, and 0 for executeCommand. It should also confirm that the custom-mode call still passes the enable flag in the wait position, and that a non-success code is returned unchanged to the caller.